In the camera overlap handling, the target point is built with an extra zero-offset subtraction before pulling the camera 10 units back in z. It does nothing but makes readers wonder whether an offset is missing. The goal is clearer code with identical behaviour.

Both branches of the overlap check in CameraMovement set CameraOverlapFlag. They compute TargetCamOverlap as transform.localPosition minus new Vector3(0,0,0f) minus new Vector3(0,0,10f). The first subtraction is a no-op. It constructs a zero vector and invites the question of whether a real offset was intended, when the nearby comment says the target is simply 10 units back in z. I plan to drop the zero term in both places so the expression reads as position minus (0,0,10). I'm keeping the two branches separate rather than merging them into a helper, because this is a readability tidy-up only. The calls to PlayerDieForCameraOverlap, the window switch to "GUI" and MoveCamera = false stay exactly as they are.

Subtracting a zero vector has no effect on the floats, so the resulting point is the same in every case. A test only needs to confirm that after an overlap fires, TargetCamOverlap equals localPosition shifted by -10 in z. The related files get the same kind of cleanup of redundant temporaries, plus one redundant cast.